The unattended /quiet test only covers runs where UserConfig.xml names a share folder. It never checks what happens when no share folder is configured. That case should be covered: the update should still land in a TEMP folder next to the installed exe, and /quiet should still exit on its own.

Right now the Sandbox Config helper always writes a share element pointing at box.Share. Because of that, the quiet test can only assert on files under the share, and the fallback path is never exercised. I'm changing Config to take the server and a raw string of sections, and adding an Account property, so a test can write a config that has the server and the account but no share. The parameterless overload still adds Account plus the share, so existing callers keep the same config. The other tests that call the old three-argument form probably need to be checked.

In the quiet test, I'll pass box.Server.Url and box.Account. Then I'll assert that CDIMG/new.txt appears under Install/TEMP. The postupdate and log assertions stay as they are. The test should pin down both the TEMP location and the fact that /quiet exits within 60000 ms without a share configured.